The metadata wrapper for a product record (and its siblings for document, distribution and distributor) cannot be created from managed code. There is no way to make a fresh, empty record, and no way to wrap a record that belongs to a parent, such as the distributor inside a distribution, without the wrapper freeing it. Users need both. A new record should be owned and freed by its wrapper. A wrapped child record must be left alone when its wrapper is disposed, so the parent stays valid. The native calls should also go through the module used by the rest of the library.

Today `MDProduct` holds a readonly `ProductHandle m_native` and exposes `Handle`. Every property guards against a missing native record, and the dates and strings go through native helpers. Nothing in the class puts a native record into `m_native`, though. The copy routine reads `temp.Handle` and calls the Copy2 routine into it. That `temp` is probably a new `MDProduct` built without arguments, so it depends on a parameterless constructor. In the sibling `MDDistribution`, the `Distributor` getter already returns `new MDDistributor(temp)` with an `IntPtr`, which depends on a constructor taking a pointer. Without these constructors the wrappers are either unusable or do not build.

I need two constructors per class, and the difference between them is ownership. The parameterless one allocates a native `CMDProduct` with `Module1.@new((uint)sizeof(CMDProduct))` and assigns it to a new handle. The handle's default is presumably to free on dispose, so the wrapper owns the record. The `IntPtr` constructor assigns the given pointer and calls `SetFreeFlag(false)`. A child record handed out by a parent's getter belongs to the parent. If the child wrapper freed it, the parent would later hold a dangling pointer or free it a second time.

I could instead make the caller pass an ownership flag, or have the getters copy the child into an owned record. A flag spreads an easy mistake to every call site. Copying would break write-through: setting `Name` on the distributor returned from a distribution must change the distribution's own data. So the rule follows the constructor. No argument means the wrapper owns the record, and a handle means it borrows it. I will apply the same two constructors to `MDDocument`, `MDDistribution` and `MDDistributor` so the getters across the set agree.

The native entry points currently go through `NativeMethods`. I am switching every call in this class to `Module1`, including `MDNew`, `MDDelete`, the get and set calls for produce, modify and publish dates, version, the three unit strings, Copy2, and the string conversion helpers. The sibling classes need the same switch. Whatever else still references `NativeMethods` for these functions needs a look so there is only one path.

There are some edge cases. The memory from `Module1.@new` is sized by `sizeof(CMDProduct)` but is probably not constructed by a native constructor. I should check whether the native getters tolerate raw contents or whether it needs zeroing or initialising. A wrapper built from `IntPtr.Zero` ends up with a null native pointer. The existing null guards should then make getters return null or `DateTime.Now`, and setters do nothing. That is worth confirming rather than assuming. The borrowed wrapper is only valid while its parent lives, which the comment states but nothing enforces. The date buffers still come from `MDNew(4)` and are released with `MDDelete`. On the early return after a failed get, that buffer is not released, and I am not changing that here.

Tests should pin down the following. A fresh `MDProduct` accepts `Version`, `ProduceUnit` and `ProduceDate` and reads them back. Copying yields a separate record, so changing the copy leaves the original unchanged. Wrapping a distribution's distributor, setting its name and then disposing the wrapper still leaves the distribution readable, with the new name visible through it. Disposing an owned wrapper frees its record exactly once.